The car controller and several other gameplay scripts are cluttered with redundant code: `.transform` is called on references that are already transforms, a Euler rotation of zero is written out by hand, constant vectors are rebuilt with `new`, and one-use temporaries exist only to feed a single expression. This makes routine code harder to read and review. Please tidy these spots so the intent is clearer. Gameplay must not change: distance display, hero spawning, body tilt, skids, wheel tilt, wheel detachment, fire effects and camera behaviour should all work exactly as they do now.

In `CarController`, `mesh`, `body` and `wheels` are used as if they are `Transform` references. The code still calls `.transform` on them everywhere, for example `body.transform.rotation`, `wheels.transform.localRotation` and `mesh.transform.parent.transform`. Calling `.transform` on a Transform just returns the same object, so these chains are noise. Before dropping them I need to confirm that the declarations really are `Transform` and not `GameObject`. If any of them is a `GameObject`, the shorter form would not compile, and the compiler will catch that anyway.

Some expressions also spell out things Unity already provides. `Quaternion.Euler(0,0,0)` is the identity rotation, so `Quaternion.identity` says the same thing more clearly. `new Vector3(0,0,1)` is `Vector3.forward`, so the explosion origin for detached wheels stays one unit behind the car along world z. `Quaternion.Euler(new Vector3(-90,0,0))` has a three-float overload that gives the same rotation without the allocation-looking wrapper. In `CalculateDistance`, `pos` and `rel` are used once each. I fold them into `dist=(transform.position.z-7.5f)/5`. That keeps the existing comment accurate: z = 507.5 still gives 100.

I prefer these small local rewrites to a broader restructuring, such as caching transforms in new fields or moving the fire-parenting logic into a helper. Those changes would alter structure and raise questions about initialisation order, while the goal here is readability with zero behaviour change. The same approach suits the other scripts. In each one I drop a redundant `.transform` (in `TrafficCar` on `player`, in `FollowCam` on `target.GetChild(0)` and `heliCam`), replace `Quaternion.Euler(Vector3.zero)` with `Quaternion.identity`, inline throwaway temporaries, and delete a `pos` variable that nothing reads. The changes in `CameraHandler` and `Settings` are of the same kind. Each dropped `.transform` rests on the assumption that the field is a Transform, which I check per file.

There are a few edge cases. `rig.angularVelocity /= 10` reads the property, divides, and writes it back, which matches the old temporary exactly. Setting `pb.transform.parent=body` only works if `body` is a Transform. The skid check reads `body.eulerAngles.y` after the lerp and the wall reset, in the same order as before, so skids still appear only past 30 degrees of yaw.

Tests should lock in unchanged behaviour. The distance readout should show 100 at z = 507.5, and heroes should still spawn at each hundred. With a zero input, body rotation should converge to the same target. On a wall hit, local rotation should reset to identity. Wheel debris should be pushed from one unit behind the car, and fire effects should sit at the body's local origin with a world rotation of -90 on x. A compile pass over the whole project is the main safety net for the type assumptions.